When a model property is created with a master value table or master list, the new lookup table gets a key column simply called "ID". The rest of the library probably expects that key to be named after the property, as with other tables, so saving, reading, updating or deleting models with such properties can fail or pick the wrong column. New lookup tables should follow that naming.

Right now, both paths in ComponentData that create a per-property lookup table build a CREATE TABLE statement. One runs when CreateMasterValueTable is true and the other when CreateMasterList is true. The table is named with QuoteIdentifier(internalDisplayname), its key column is a bare unquoted ID of the COUNTER type with the PrimaryKey constraint, and the value column is QuoteIdentifier(internalName). The queries that join these tables to the component data, or look up a value's key, probably refer to the key as the property's internal name followed by "ID". A bare ID is also likely to be ambiguous or to clash once several such tables are joined. I will name the key column internalName & "ID" and pass it through QuoteIdentifier like the other identifiers, so odd property names still work. I am not renaming the column in the readers, because the two create statements are the only places that break the convention. Both create paths need the same change, or the two kinds of table will disagree.

Tables that already exist in current data folders keep their ID column. I still need to check whether anything has to cope with them. A test should add a type with a master-list text property such as Seal. It should then run the full save, read, update and delete cycle on a model and confirm the value comes back and the lookup rows are removed.